Three things in the customer helper are wrong. A customer's one-line address leaves out the town (Ort), so callers get only street, number and postal code. Loading appointment and consultation IDs for the consultation-record status reads those columns as Int32, while they are decimal. The status check looks up documents for protocols under "Gesprächsprotokoll", which differs from the "Gespraechsprotokoll" spelling used elsewhere. Signed protocols can therefore count as undocumented, and the traffic light comes out wrong. The address should include the town, and signed protocols should be recognised.

Today the Adresse property joins Strasse, Nr and PLZ with single spaces and trims only the ends. Its comment even records that Ort is left out. Users expect "street number postcode town", and the new customer test expects "Hauptstr. 5 10115 Berlin". So I append Ort with one more space. I keep the existing behaviour where blank inner parts leave double spaces and only the ends are trimmed, and I update the comment to match.

In the GP index loader, the appointment and consultation IDs come back through GetInt32 and are then widened into decimal lists. A comment there explains it as matching the decimal Pointer values. Reading a decimal column with GetInt32 is probably what fails against the real schema, and it adds nothing. GetDecimal reads the value directly, matches how the customer ID is already read, and fits the List<decimal> types.

The HasDoc call for protocols passes "Gesprächsprotokoll" with an umlaut. The comment admits it differs from the 'Gespraechsprotokoll' spelling used for the signature query, and the test helper stores DMS_Relation rows under "Gespraechsprotokoll". Because of that mismatch, a protocol with a signed document lands on GPStatus.DB. I use the ASCII spelling here, and in the other helper's hasDocs call, so every path agrees. Any other place that still uses the umlaut spelling needs a check.

Tests should pin down three things. GPOK and GetGPIndex should give Signiert for a customer with a signed protocol document, DB for one with only a consultation and appointment, and Fehlt for one with nothing. Adresse should include the town.